The line detector code has leftover clutter that makes it harder to read. There is a float constant written as a cast double literal, a redundant cast in the average-bias calculation, and a region marker that wraps only a single method. I want these tidied up without changing any detection behaviour or the detector's public surface.

SidePortionThreshold is set with (float)0.39. That works, but it reads as if a double were being narrowed on purpose. Writing the literal with the f suffix gives the same value in the idiomatic form. In the candidate-growing loop, avgBias is computed as (float)(totalBias / validCnt). I need to confirm that totalBias is declared as float. If it is, the division already yields float and the cast does nothing, so I can drop it. If it were double, dropping the cast would no longer compile, which would show me at once.

The existing comment says that at the last point 0/0 gives NaN and that NaN fails the > 6 test. That relies on floating-point division, and keeping totalBias as float preserves it. The #region "whole method" / #endregion pair wraps one short wrapper method and hides nothing useful, so I can remove it. Nothing else should change. The existing detector tests should pass unchanged, and the end-of-run NaN case should still not stop growth.